Saving kitchen print schemes to the local database is unreliable. Looking up an existing scheme by its number goes through a SQL helper that doesn't match the local database engine, and the last-operator-date column is named wrongly in the update path. When the lookup fails, the save treats the scheme as new instead of reporting the problem. Lookups and updates should work, and lookup failures should surface.

Today SelectById runs its query through Microsoft.Common.ComEntitySQL.Select, while this local data access layer probably targets PostgreSQL, so the lookup uses the wrong provider and likely fails. SelectById appears to catch such failures into the result's ErrMessage and leave Data null. The caller that checks for an existing scheme, using TenantId, BranchId and KitPrintSchemeNo, reads only .Data. It sees null and returns the item as if nothing were stored, which hides the error and can cause a duplicate insert or a lost update. Separately, in the update branch the column name passed to Table.SetValue is "LastOperDate " with a trailing space, so it probably doesn't match the real column and the date is never set.

I'll switch the select to ComEntityNpgsql.Select, the same call shape with the Npgsql helper, and drop the stray space. In the caller I'll check ErrMessage and throw it as an Exception rather than treat null Data as "not found". Then a real miss (empty message, null data) still returns the item, but a query error stops the save. Throwing fits better than returning an error object because this helper returns the item itself, not a result wrapper. Other helpers in the file may use ComEntitySQL too and still need a look. A test should cover three cases: a failing select throws, a missing row returns the item unchanged, and an update writes LastOperDate.